The colony-care test suite has no end-to-end coverage of the butcher table. Nothing checks that a player can place and build one, queue a "butcher animal" job through the table's own panel, have a colonist kill a wild goat, and then see the carcass carried to the table and turned into raw meat. Regressions anywhere in that chain (build placement, the job panels, combat orders, hauling, crafting output) could slip through unnoticed. I want a test that drives this flow the way a player would and confirms that meat appears and the job queue empties afterwards.

The existing tests in ColonyCareTests use helpers such as WorldFixture.ReadyColonists, RunFast, Part, Click, JobEntry and SetCombatMode to drive the game through its UI scripts and not through internal shortcuts. No test builds a crafting component yet, and none follows an animal from being alive to being processed. Butchering crosses several systems: building placement, the craft panel's job selection, the colonist job list for attacks, and the carrying and crafting AI. So the new test has to put together pieces the suite has not combined before.

Placing the table comes first. I want to go through PlayerBuildController the same way the build menu does: SetBuildMode with the item's ItemBuildComponent, then use its BuildFurnitureInfoTotal to find a valid spot. Hard-coding a position would break when the map or spawn changes. Instead I probe outward from the first colonist, at growing radius along the four axes, and run RecalculateTerrainBlockArea, RecalculateBuildModeInfosSingle and CheckBuildFurnitureBlocksValid. That is the same check the preview runs, so the first block IsAnyValid accepts is one the player could really click. Then I send SendBuildBuildComponentPresFurniture, which is what Fire1 sends, clear the build mode, and wait with RunFast until BuildingManager.BuildComponentsCraft grows. I fetch the finished component from TerrainBlockInfoDataBase by block. I keep this in a helper because other station tests will probably want it.

Queuing the job goes through the panels in order. SetBuildComponent on the player's controller, ButtonActionAdd, then the type panel's dismantle button, which is how butcher is reached. Next comes the slot whose craft item is ID 1190, and finally ButtonActionCraft on the butcher set panel. The private panels are reached with Part. The component must be unset in a finally block so a failure does not leave the UI open for the next test. I then assert that exactly one craft job of CRAFT_TYPE.BUTCHER exists, so a later failure cannot be blamed on a missing order.

For the animal, I use the console's aievent 75 to spawn a wild herd. That command needs the unlock code first and "lc" afterwards, so a small wrapper does both, with the relock in finally. I take the new animals by skipping the animal count I recorded earlier, and pick one whose creature ID is 55. The hunter is put in combat mode, its ATTACK_MELEE job entry is checked as valid (showing Msg on failure), and it gets clicked. Combat mode is turned off again in finally.

The meat check has to count the item (1210) in both places it can end up: world item containers and the table's BCItemSlots. Output might drop into the world or stay in the slot, and I don't want the test to depend on which. I record a baseline before the kill and wait up to the RunFast budget for the count to rise, because walking, fighting, hauling and crafting all take time even at fast speed.

The test should pin down that the goat is dead, with its state and the hunter's current job in the message. It should check that meat went up, with the job count and each colonist's job in the message so a stall can be found quickly. Last, it should check that the table's craft job list is empty, meaning the butcher order was used up and not left hanging.